The course scene has no blow lines under /Effects. When the player runs, nothing shows the lines round the camera that the game draws while running, dashing and dying, so that behaviour goes untested. Build them in the scene and add a test that checks they play during a run.

The effects builder sets up the dash zoom, focus lines, smoke, hit, blink, trail and the 1000 m effect, but no blow lines. Anything in the game that looks for /Effects/BlowLines therefore has nothing to drive. I want a BlowEffectManager under /Effects with one define per mode: RUN with 3 lines, DASH with 12 and DEATH with 20. It gets a single template set holding three blank line sprites, each with a clip. I'm relying on the manager to copy that set up to the largest count a mode shows, rather than building every copy by hand in the scene. This probably matches how the game clones its effect sets, but I still need to check it.

The test loads the course and waits until "_2_Play" is active and the behaviour is RUN. It then waits up to 60 frames for some Animation under the camera to play. After that it asserts that the pool holds 20 BlowEffects, found with includeInactive, that exactly 3 are m_enabled for RUN, and that no exceptions were logged. That pins down both the pool size and the RUN count.